Mission entity spawns can hang the whole script. When the game fails to create a vehicle, ped or prop on the first try, for example because the model has not loaded yet, the mission sits in a wait loop forever: the van, Vivian, the crate, the access card, Gooch, Cruel and Yeti never appear and the mission cannot go on. A failed first attempt should be retried until the entity exists, so the mission recovers from a slow model load. The same spawn-and-wait pattern in the other mission and cash-grab scripts should behave the same way.

Every spawn in this mission follows one pattern. It calls World.CreateVehicle, World.CreatePed or World.CreatePropNoOffset once, then runs a while loop that calls Wait(0) until the variable is non-null. The comment above PostOpVan in case 1 states the problem: the create call can return null when the model fails to load, and the loop waits on that same reference without ever reassigning it. If the first call returns null, the condition can never change and the script spins forever. This happens for PostOpVan, Vivian, Crate, the two accessCard spawns, Gooch, Vivian and Cruel in the later block, and Yeti.

The cause is that the create call sits outside the loop. Waiting a frame does nothing unless something inside the loop tries again. So the fix is to repeat the same create call, with the same model, position and heading, after each Wait(0). A failed attempt then turns into a retry on the next frame, and the loop ends as soon as the game returns a real entity. I will also reword the comment on the PostOpVan loop so it says the loop now recreates the van each frame until it exists.

I considered moving this into a shared helper that takes a factory delegate, or restructuring each site so that the only create call is inside the loop. Both would be tidier, but the pattern repeats across several mission and cash-grab scripts, and each site passes different arguments. Some pass a heading, some a rotation vector, some RequestModel with a string name. Adding one line inside each existing loop keeps every site readable and keeps the first attempt exactly as it is now, so the usual path where creation succeeds straight away does not change. The other scripts that use this pattern, such as the business mission's missionVehicle, HackPanel and HackPhone, the heist's SuperD, Yeti and RappEquip, and the cash-grab van, doors and props, get the same one-line retry so they all behave the same way.

A retry only runs while the variable is still null, so I never create a second entity alongside one that already exists. Gooch, Vivian and Cruel in the later block spawn at Game.Player.Character.Position, so a retry uses the player's position at that frame. That is acceptable, because the code already teleports or sets these peds up relative to the player afterwards. Both accessCard spawns use the same coordinates and model, so both retries repeat that call exactly. For props the retry calls GTA5DEBUG.RequestModel again each frame. That probably helps a slow model finish loading, but the helper's behaviour on repeated calls still needs a look.

Everything after each loop stays as it is. Crate.IsPositionFrozen, the accessCard AttachTo on the right-hand bone, GetVivOutfit, GTA5DEBUG.GetCruelOutfit and the parachute for Yeti still run once the loop exits, and they now always receive a live entity instead of never being reached.

A test should stub the create calls to return null for a few frames and then an entity. It should then check three things: the loop exits, the later setup acts on the returned entity, and the retry passes the same arguments as the first call. A second case should have the first call succeed and check that the create function runs exactly once, so the retry never adds a duplicate.